In the end-of-round results code, the local variable that holds the combo value shown on screen is named `tempCombo`. The name says nothing about what it holds, so the code is harder to read. It should be renamed to say that it holds the round's highest combo, with no change in behaviour.

Right now the code starts a local integer at 0. It copies `PointManager.HighestCombo` into it only when that value is at least 3. It then uses the integer in the "combo: " string passed to `CreateString` for `comboSprite`. Calling it `tempCombo` suggests a short-lived working value. In fact it is the figure the player sees, the highest combo, with anything below 3 shown as 0. A name like `highestCombo` matches the `PointManager` property it copies and tells the reader what the label shows.

This is only a rename inside this one method. The three uses sit close together, so nothing outside the method needs to change. The threshold check, the format string, and the sprite's position, spacing and scale all stay exactly as they are. A test, if there is one, should confirm the label still reads "combo: 0" when the highest combo is 2 and "combo: 3" when it is 3.